Each throttled trace line in the rule log uses its own hard-coded 2-second interval, typed at every call site. We want one shared throttle interval for these repeating status lines, so the log's cadence can be tuned in one place and stays the same across the camera and hover patches.

GameCameraLateUpdatePatch.Postfix runs every frame and logs twice through ModLog.Every, once on entry and once when it returns early because FreeCamera.IsArmed is false. Both calls pass a literal 2 as the interval. The same literal, sometimes written 2.0, appears in ContainerHoverPatch, FreeCamera and CameraPlacement. That makes the interval easy to let drift and tedious to change. I'll give RuleLog one shared interval value and pass it at each call site. The existing RuleLog.IsOn() gate is a good sign that RuleLog is the right owner. I'm not moving the default into ModLog.Every itself, because that would also change callers outside this rule-log tracing.

The throttle keys, the message texts, and the IsOn() guards all stay exactly as they are. Only the interval argument changes, so the new value has to work where the old int 2 and the double 2.0 were both accepted. CameraPlacement already writes Core.RuleLog, so there I'll add the namespace import and drop the prefix. A test should check that a frame-rate loop with IsArmed false emits one throttled line per interval, not one per frame.